The DXF reader needs to work with 2D curves from the native CAD kernel. It has to tell what kind of curve it has, get the curve's parameter range, and evaluate points along that range so the curve can be sampled into geometry. The managed 2D curve wrapper exposes none of this today, so the reader cannot turn these curves into usable points. Please expose those three operations on the wrapper.

The managed class here wraps a native 2D curve through swigCPtr. Its existing members follow one pattern: call into TD_RootIntegrated_GlobalsPINVOKE, then rethrow any pending SWIG exception. It has no way to ask for the entity type, the parameter interval, or a point at a given parameter. The glue class gains DllImport entry points OdGeEntity2d_type, OdGeCurve2d_getInterval__SWIG_0 and OdGeCurve2d_evalPoint__SWIG_0. I'll add matching wrappers, type, getInterval and evalPoint, using the same call-then-check pattern so they behave like the existing members. I'm not building a separate helper for this. The DXF reader (078) expects the module's own SWIG-style shape.

type returns an int from native code, and I cast it to OdGe_EntityId. That enum has to contain the values the native side actually returns, which I still need to check. getInterval fills in an OdGeInterval that the caller passes, so that argument must not be null because getCPtr is called on it. evalPoint wraps the returned IntPtr in a new OdGePoint2d with ownership set to true, so the managed side frees the native point. A test should check that the type comes back as the right kind for a known curve, that the interval is filled in, and that evalPoint at the interval bounds returns the curve's endpoints.